When a web request finishes very quickly, its response is sometimes thrown away and never read. The completion callback can fire before the request-start call has returned and recorded its handle, so a valid response looks stale. Every current request's response should be processed.

Right now the request is started with BeginGetResponse, passing `this` as the state, and the return value is stored in _cur_async_result. RequestResponse then treats a callback as current only if `ar == _cur_async_result`, so that callbacks from an older, replaced request are ignored. The problem is ordering. If the response completes synchronously, or on another thread before the assignment lands, the callback runs while _cur_async_result still holds the previous value. The check fails and the response is dropped.

My fix is to identify the request by something that exists before BeginGetResponse is called. I pass _web_req itself as the async state and compare `ar.AsyncState` with _web_req. _web_req is assigned first, so an early callback still matches, and a newer request still replaces it, which keeps the filtering of stale callbacks. I keep _cur_async_result because other code may use it; that still needs a look. A test should pin down that a response completing before BeginGetResponse returns is read, and that a superseded request's callback is ignored.